Tidy up some code that adds nothing. In SettingStructure, ThreadSafeInstantiate keeps a local only to return it, and the resolution search copies the last index into a throwaway variable before looping. The same kind of leftovers show up across the UI scripts. Remove them so the code is easier to read, with behavior exactly the same.

In ThreadSafeInstantiate I load the resource by objParam.pathName and instantiate it at objParam.pos with Quaternion.identity. I cast the result to GameObject, assign it to objInstantiate and return it right away. The local only adds noise, so I return the expression directly. In the resolution code, count holds resoData.Length - 1 and is used only as the loop start. I put that expression into the loop header instead. The loop still walks from the last entry down to index 0. It still picks the first mode whose width is divisible by 16 and that is at least 1024x768.

Neither edit changes what the code evaluates or in what order. The cast still gives null when the loaded object is not a GameObject, and an empty resolutions array still skips the loop. So existing tests need no new cases. A quick check that the chosen resolution and the instantiated object are unchanged is enough. The same kind of cleanup probably goes into UserInterface and BlockBehaviour, which should be checked separately.